Story-list and chapter-list code reaches into StoryMgr through several names for the same state. The selected section appears as chapter_idx, selectIndex or m_nSelectSectionTgl, and the selected story as story_idx, nextStoryIndex or m_nSelectStoryIndex. The main show data likewise has several names. One consistent, descriptive set of names is wanted, so that readers and callers know which field holds what.

In this story-list item, clicking a panel or centring it writes m_index into StoryMgr's story_idx and then calls StoryPanelClick on StMainSl. updateItem reads chapter_idx and story_main_info to find the stories for the chosen chapter. Other screens reach the same concepts through other members. StoryMenu reads msi, selectIndex and nextStoryIndex and writes tabIndex and selectId, and a second story item uses m_nSelectSectionTgl and m_oStoryMainShowReceiveData. The comments there say the selection is written to StoryMgr before the click handlers read it back. That only works if writer and reader agree on the member, and that is hard to check when one value has three names.

I will rename at the call sites to MainStoryIndex, MainSectionIndex and MainShowData, with MainPartIndex, StoryId and EventShowData elsewhere. The StoryMgr definitions and any remaining callers still need a look so that every old name goes. Behaviour should not change: the same index is written before StoryPanelClick and ChapterPanelClick. A test should confirm that a selected chapter and story reach onMainStoryEnter with the matching indices.